The launcher window has two places that list the computers a licence is activated on: the application licence details and the module device list. Both build the same kind of row, showing a name, a "(cet ordinateur)" marker for the current machine, the activation and last-seen dates, and a "Retirer" button. Each place carries its own copy of that row, so the two can drift apart when one is edited and the other is not. The two lists should look and behave the same, with the row defined once, and nothing visible to users should change.

Right now LicenseDetailsAsync and DevicesAsync each build a Row made of a Label and an Action("Retirer", …). The label joins a display name, " (cet ordinateur)" when the DeviceId equals the current `device`, then " · activé le " plus Time(ActivatedAt) and " · vu le " plus Time(LastSeen). The button calls Run with a context string, "applications" or "modules", and an async body. That body deactivates the device and then reloads the same view. Only three things differ between the two copies: the name (the application device's Name, or "Ordinateur " plus the first 12 characters of the DeviceId for modules), the Run context, and the deactivate call.

I'll move the shared part into a small helper, Computer, which returns the StackPanel that Row produces. It takes the name, the device id, the two timestamps, the Run context and a Func<Task> for removal. The helper takes plain values rather than the device record types, because the application devices and module devices are probably different types. Plain parameters mean I don't need a common interface just for this. Each caller keeps its own deactivate-then-refresh closure, so the recursive reload into LicenseDetailsAsync or DevicesAsync with the same `show` callback works as it does now. The header string and the prepended licence key row in LicenseDetailsAsync stay as they are.

The timestamps go in as long, matching what Time already receives. I need to check that both device types really expose ActivatedAt and LastSeen as long, or the calls won't compile. The d.DeviceId[..12] slice stays at the call site, so short ids throw exactly where they do today. Output should be identical. A UI check, or a test if the window is testable, should confirm that both lists still show the same label text, including the current-computer marker. It should also confirm that Retirer still goes through Run with the right context and refreshes the list.